The Variant wrapper has no way to carry unsigned 64-bit integers or raw byte arrays. Callers cast ulong to long, and they pass binary data such as file Write payloads and EventIds as ISO-8859-1 strings. The server should see genuine UInt64 and ByteString values so the types match what the methods declare. Binary content that contains NUL bytes, and large positions, must survive the round trip.

Today Variant exposes setters for Int64, String and similar types, but none for UInt64 or for byte arrays. As a result, the file SetPosition path wraps pos as Int64 with a cast. The generic value conversion maps ulong onto Int64 the same way. Write data and EventIds are pushed through Encoding.GetEncoding("ISO-8859-1") into a String Variant and decoded back from AsString. That produces a String-typed argument where a ByteString is probably expected. It also sends the bytes through a string path that goes through a char pointer, marshalled as UTF-8 (GetString uses PtrToStringUTF8). That path likely breaks on embedded NULs and on non-ASCII bytes. I will add a UInt64 setter and a ByteString setter that pass the array and its length. The native side needs a SetUInt64 entry and Set/GetByteString entries, so the DLL declarations have to grow too.

For reading, AsByteString returns null when the native getter returns 0. Otherwise it copies len bytes from the returned pointer. A negative length is clamped to an empty array, and the copy is skipped when len is 0. Empty input becomes an empty array rather than an empty string. The file round-trip test should include a NUL byte in the uploaded text so that a lossy string path would fail the comparison.